The interfaces around the SSH server are named after generic roles rather than what they do. The user store is typed as IProtocol, the server as IEntryReader, and the authentication handler reaches users through GetProtocol(). Code reading this has to guess what each piece is. The names should say what the objects are, with user-store and server behaviour left unchanged.

Today UserAuthHandler takes an SshSession and an IEntryReader. It calls GetProtocol() to get an IProtocol, which it keeps as m_users and passes to PasswordPromptHandler. That object is plainly the user store: it answers IsAllowed, CanAuthenticate and Authenticate. The object handing it over is the server, which SshServer implements. Several sibling interfaces have the same problem. IHandler.Handle writes a packet out. IStreamFactory does compression. IHostInfo.DeriveKeys returns the Diffie-Hellman group for a given size. So I'm renaming the whole set together rather than only the one this file touches.

In this file the field type, the constructor parameter and its doc comment change, plus the PasswordPromptHandler field and constructor. The call becomes server.GetUsers(). The attempt-limit handling stays as it is: zero or negative MaxAttempts still falls back to Int16.MaxValue. I'm not adding aliases or adapters, because these interfaces are internal. The catch is that every implementer and caller has to move together: SshServer, SshSession, SshUserCollection in the other namespace, the compression implementations, and the tests that declare store variables. I still need to check for stragglers in files I haven't updated. There is no behaviour change, so existing tests such as the password sign-in cases should pass with only the type names updated. Building cleanly is the real check.